EnumUtil currently treats every named member of an enum as a separate value. An enum that gives two names to one number (an alias) therefore shows that value twice in its value list, and the valid count is off. The name reported for the value can be either alias rather than the one declared first. Separately, enums that end with a MAX member, meaning "count of values before me", have MAX counted as a real value. The value list should hold each value once, sorted by value, with its first declared name. Parsing by every name must still work, and a closing MAX must not be counted as valid.

Today the constructor takes Enum.GetValues, which returns one entry per declared member, so aliases produce duplicate entries. It sorts them by their Int64 value and then fills names with Enum.GetName. For duplicated numbers, GetName gives no guarantee about which alias it returns. The byName map comes from GetNames plus Enum.Parse, which already covers every name. validCount is the length minus the number of names that IsInvalidName flags. Duplicates inflate that length, and a trailing MAX is counted as a valid entry.

I'll walk the public static fields of T with reflection instead. Declaration order is what I need so that "first name wins" means something. Field order under reflection is probably declaration order in practice, though the runtime doesn't strictly promise it. Each field goes into byName, so every alias still parses. Only the first field seen for a value is recorded in names and in the distinct list. Then I sort the distinct values numerically as before. Deduplicating the GetValues output would drop the duplicates but still leave the name choice to GetName, so that alternative doesn't fix the name problem.

For the count I only treat MAX as a marker when it is the last value after sorting. A MAX in the middle of an enum is presumably an ordinary member. The comparison is ordinal and case-sensitive, the same as the check I'm adding for it. If MAX shares its number with an earlier member, the earlier name wins and MAX isn't subtracted. That seems right, because MAX then isn't a separate value. The doc comment on EnumCountContainsInvalidValue should mention the MAX exclusion.

Tests should cover:
- an aliased enum: one entry per value, the first declared name kept, and both names parsing;
- an enum with Invalid and a trailing MAX: the count excludes both;
- an enum with MAX that isn't the largest value: MAX is counted.